This handler code carries needless noise: casts to int on values that are probably already int when date and time fields are unpacked, and a login handle that is set to zero and then immediately overwritten. The code should be tidied so it reads clearly, with login and date/time decoding behaving exactly as they do now.

In NetLogin, handle starts at 0 and is then assigned the result of DvrInit.taldarenDispNwInit(). The zero is never read, so I can declare handle with the init result directly. In the date decoding, each field is computed as (int)(StartDate >> n) & mask, and the same for StartTime. If StartDate and StartTime are int, which seems likely but I still need to check their declarations, the cast does nothing. Shifting an int already gives an int, and the mask is applied after the cast either way. If they turn out to be uint, dropping the cast would stop the int assignment from compiling, so I must confirm the type before I rely on this.

I am not adding helpers or changing how the fields are packed. This is only a cleanup. For a negative packed value, the arithmetic shift sign-extends, but the masks still limit each field exactly as before, so results do not change. The DateTime constructor still throws on out-of-range fields, as the comment says. A test should decode 0x07E30C1F and get 2019-12-31. It should also check that a negative init result from login still makes NetLogin return 0.